Career mode missions still ask for things like collecting coins and using power boosters. A police player in dash mode never meets those, so the missions cannot be earned from real play. Level 1 missions should instead count objects that appear on the road in police dash mode, such as cones, wooden drums and hay bundles. The main-menu career test must check that the Career Mode panel shows these missions with correct remaining counts, ticks them when they are done, and moves on to level 2.

The career test drives the mission counters directly through the DataManager setters and reads the Career Mode panel. Right now it sets 40 coins hit and 7 cones hit. It expects "Collect 40 coins. 0 to go." in activeMissionDes2 and "Hit 20 cones. 13 to go." in activeMissionDes3. It then sets 5 power boosters used and expects level 2 to show a hay-bundle mission. GamePlayController now spawns cones, drums and hay bundles only in DASH_MODE with POLICE_AS_PLAYER, and the ingame test checks that steering into a cone counts. So the mission definitions probably change to match, and I still need to check the mission table. This test has to follow the new slot layout, with cones in slot 1 and hay bundles in slot 2.

I keep the same flow and only swap the counters. Setting 20 hay bundles removed should complete mission 2: after StartTimer its tick appears and the counter resets to 0. Mission 1's tick stays off, because the cone count is still 7 of 20. Next I set cones to 20 and drums hit to 30. Drums are probably the third level-1 mission, so all three complete and the level advances. The test should pin down "Level : 2" and a first mission reading "Hit 30 cones. 30 to go." That string shows the cone counter probably resets on level-up. It should also check that no exceptions were raised.